The window template setup code wraps its null brush values in explicit `(IBrush)null` casts when clearing the background border's `BorderBrush` and the window border's `Background`. These casts add clutter without changing behaviour. I want the code to read as plainly as the rest, with the same values set at the same template priority.

Today `backgroundBorder` gets a null `Border.BorderBrushProperty` and `windowBorder` gets a null `Border.BackgroundProperty`, both at `BindingPriority.Template`, each with a `(IBrush)null` cast. The comments explain why. The background border draws only a fill, and the outline comes from `WindowBorder`, which draws over all three rows without taking hit tests. The cast only matters if it changes which `SetValue` overload the compiler picks. Since the first argument is a typed styled property, a bare `null` probably still binds to the typed overload, and the stored value is null either way. I'll confirm it compiles without ambiguity rather than assume it.

The same cleanup is going into the sibling setup code: casts on `ContentProperty`, the transparency hint list, the multi-value converter and the animation setter, plus renamed setter parameters. Only the two calls here change in this file. A test should check that both borders still end up with a null brush at Template priority, and that `WindowBorder` still ignores hit tests.